When the vehicle slows down inside the goal area, victory gets triggered once for every frame it stays there, not just once. Victory should be pushed only once per goal, so the game doesn't go through the victory transition several times over.

Right now GoalArea checks every frame whether the vehicle is in the goal and moving slower than 5.0. Each frame that holds, it calls StartCoroutine(WaitAndSetVictory()). The coroutine waits before setting victory, so the condition is still true on the next frames, and each of those frames starts another coroutine. After the wait, each coroutine pushes victory on its own. The fix is a private bool on the GoalArea instance. It is set as soon as the first coroutine starts and checked along with the speed condition. I prefer this to stopping the earlier coroutines or moving the check into WaitAndSetVictory, because the check stays next to where the coroutine starts. The flag is never cleared, so a vehicle that leaves the goal and comes back can't trigger victory a second time. That seems right, since the level is won either way. A level reload probably resets it along with the object, but that still needs a look.

A test should use the GameTest harness. It puts the vehicle in the goal slower than the limit, runs enough frames to cover the coroutine's wait with StepWhile, and then checks that the state reached victory exactly once. A good way to do that is to count the pushes, or to check that the log shows a single transition.